PlayerMovement ignores the input it is given. The constructor receives an input but then reads the global App.Input, and FixedUpdate does the same. Movement should use the input it was handed, so it can be driven by a chosen or substitute input and tested in isolation.

Right now the PlayerMovement constructor takes the player transform, camera, rigidbody and animator, and it stores them. For input it assigns this.input from App.Input rather than from the input argument. FixedUpdate also calls App.Input.InputType() directly. It does this to decide whether to apply direction as is, for device bindings, or normalized. So whatever input the caller passes in is dropped. The global is used instead, in both setup and every physics step.

The fix is to store the passed-in input and read InputType() from that stored field in FixedUpdate. This keeps a single source for the class. Other code still reads App.Input, for example the menu entries and GameUI. I leave those alone here. I still need to check that every caller of this constructor passes a non-null input. Before this, a null argument would have gone unnoticed, and now it would fail in FixedUpdate. A test should build PlayerMovement with a stub input that reports DeviceBindingSource, then check that the un-normalized direction is applied. It should also check the case where the stub reports a different source type.